The knife upgrade test presses the upgrade buttons by name, so it would still pass if the knife cards were laid out wrongly, covered, or placed where a player cannot tap them. It also says nothing about two visible behaviours of the bottom strip. Dragging the strip past the knife cards should move the highlight to the upgrade tab. The knife tab should open with the newest knife in view, next to the one before it. I want the test to check these things the way a player meets them, so layout and scrolling regressions show up.

Today the test starts a stage-6 game with one knife and plenty of currency. It issues "click KnifeUpgradeButton 1" and "click KnifeUpgradeButton 2", which go straight to the named buttons. It then checks the level, description, price and currency texts, the unlock popup, and that the third card's button becomes available. None of that depends on where the cards sit on screen. The two scrolling behaviours are not checked at all.

I'll switch to screen taps. The knife cards stand side by side, 315 px wide each, starting at the left of the bottom strip. Their upgrade buttons are at y 180, because from stage 6 the banner lifts the menu by 60 px. So the first card's button centre is near x 157 and the second's near 472. I'll write that layout in a comment above the test so the numbers can be read. I expect the same text assertions to hold. If they don't, the layout and the test disagree.

Next, the unlock popup has to be dismissed with its OK button before the strip can be dragged. Then I drag from x 700 to x 20 at y 300, four times, to carry the strip past the cards. After that, the knife tab label should read "Knives (1, 1, 1, 0.5)" and the upgrade tab label should read plain "Upgrade". The knife tab's label text should come back with a colour suffix, probably a dimmed alpha marking it as not highlighted. How the Texts helper reports colour still needs a look, and I'll take the exact strings from what it returns.

The opening-position check needs a second game, with three knives already owned. Because of that, the single using declaration becomes two using blocks. If the tab opens with the newest knife beside the previous one, knife 2 sits in the first slot and knife 3 in the second. A tap at x 472 then upgrades knife 3, so the test can assert that knife 2 stays at "Lv.1 - 1/s" and knife 3 reads "Lv.2 - 1/s". If the tab opened at the start instead, that tap would hit knife 2. The exception check stays on the first game.